The constants that name the property-page groups of database records ("Общие параметры", "Технические данные" and the others) live with the Studio code. The OPS record classes, such as those in Galmeria.OPS.DbObjects, therefore depend on that layer just to label their properties. These group titles should be defined alongside the CAE record code, so record definitions can use them without that dependency. Every record must keep showing its properties under exactly the same group titles, and grouping and filtering in the property grid must not change.

This record class labels its common properties through the Category argument of its attributes. That covers DbName, DbSeries, DbDescription, DbSpecDescription, DbSpecDescriptionOrDbName, DbDocument, DbCode, Manufacturer and DbImageRef, each on a DataFieldPrimitive, SpecField or DataFieldParent attribute. All of them use DbCategories.CommonParameter, which resolves to a class that probably sits in Galmeria.Studio.Sys, because a sibling OPS file imports that namespace only for this purpose. The property grid groups a record's fields by this string, so the constant is really part of the record's description, not of the Studio shell.

I am moving the category constants into the Galmeria.CAE namespace as a static class with const strings: CommonParameter, TechnicalData, MechanicData and CalculationParameter. In this file I write CAE.DbCategories.CommonParameter rather than adding a using directive. The class sits in namespace Galmeria.OPS.DbObjects, so the enclosing Galmeria namespace lets the short CAE prefix resolve to Galmeria.CAE with no import. Qualifying the name also avoids an ambiguous reference while any other DbCategories is still reachable through an existing using. I could keep the old class and forward to it, but that keeps the dependency I want to drop. Whether the old definition can be deleted outright still needs a check across the solution.

The main risk is the text itself. These are const strings, so the compiler bakes them into each attribute. If the new values differ by even one character from the old ones, properties silently land in a new group. I have to make sure the CAE values match the titles the old class used. Attribute arguments must be compile-time constants, so the fields have to stay const; static readonly would not compile inside attributes.

Other places need the same treatment. The older OPS record base uses CommonParameter on DbName, DbSeries and DbDescription, and there I can drop the Galmeria.Studio.Sys import. The annunciator record uses TechnicalData on DbDistanceSenderReceiver, and the executive device record uses it on ExecDevType. Two DbId binding properties use CommonParameter in Property attributes. I will sweep for every remaining unqualified DbCategories reference so nothing still binds to the old location by accident.

A test should reflect over these record types. It should read the Category of each annotated property and assert it equals the expected title, for example "Общие параметры" for DbName and DbCode and "Технические данные" for ExecDevType. That pins down that the move changed where the constants live and not what users see. A second check should confirm the record assemblies no longer need the Studio system namespace to resolve these categories.